In the handler that processes trade update responses in the StockPC view models, the local variable holding the looked-up trade is called `temp`. The name says nothing about what it holds, and it makes the update-or-remove logic harder to read than it needs to be. Rename it so the code says that it is the existing trade matching the incoming tradeId. Behaviour must stay exactly as it is: existing trades are updated in place, unknown ones are handled as now, and zero-volume ones are removed.

The handler looks up a row in `TradeViewModel.Instance().Trades` whose `TradeId` equals `responseMessageContent.data.tradeId`, taking `FirstOrDefault`. It stores the result in `temp`. When `data.volume > 0` and a match exists, it copies price, fees, total price, volume, children and close profit onto that instance field by field, so any bindings to the object stay attached. The else branch covers a missing match. Otherwise, meaning volume is not above zero, it calls `Trades.Remove` with the same variable. The existing comment notes that removing a null finds nothing and does nothing.

The only problem is the name. `temp` suggests a scratch value, but this is the live trade object the UI is bound to. That distinction matters for the comment about keeping the bound instance. I'm renaming it to `trade` at the declaration and at every use: the null check, the nine property assignments and the `Remove` call. I'm keeping the query as it is and the update structure unchanged. Replacing the field-by-field copy with a new object would break the bound-instance behaviour the comment describes, and that isn't the goal here.

I need to check that `trade` doesn't shadow or clash with another local or lambda parameter in the enclosing method. The lambda uses `x`, so that part is fine, but the rest of the method still needs a look. No other files change. Because this is a pure rename, existing behaviour tests should pass untouched. One worth pinning is that a positive-volume update mutates the same instance rather than replacing it. Another is that a zero-volume message with an unknown tradeId leaves `Trades` unchanged.